The selection render options on a project item have misleading names. Calling SetSelectionState or ToggleSelectionState with the default option, `None`, still re-renders the editor canvas and then raises IsSelectedChanged. The other option, `IsSelectedChangedEvent`, is the one that skips rendering and only raises the event. Anyone reading a call site gets the meaning backwards. I want the two values renamed so each name says whether the canvas is rendered. Behaviour and the default must stay exactly as they are. While touching these files, unused using directives should be cleaned up too.

SetSelectionState returns early when the requested state equals _isSelected. Otherwise it updates the state and visuals and then switches on renderOption. The `None` case calls Editor.Canvas.Render() and falls through with goto into the `IsSelectedChangedEvent` case, which invokes IsSelectedChanged. Any other value reaches the default branch and throws ArgumentOutOfRangeException. ToggleSelectionState just forwards the negated state. The logic is fine. The problem is that `None` suggests "do nothing extra" when it actually means "render, then notify". `IsSelectedChangedEvent` names the one thing both cases share instead of the thing that sets it apart, which is not rendering.

I could keep the names and rely on the comment above the switch, but callers never see that comment. So I'm renaming the values to `Render` and `DoNotRender`. I'll keep the goto fall-through so Render still raises the event after rendering. Both method signatures keep the rendering value as their default, so existing callers that omit the argument behave the same. I'll update the switch comment to use the new names. NewItemSelectionAction has the same kind of vague `None`, and a related change renames it to `DoNothing`. That fits the same goal.

The enum is declared elsewhere, so its definition and every caller that passes `None` or `IsSelectedChangedEvent` explicitly have to be updated. The compiler will flag any I miss. I'll also remove usings that are no longer needed here, such as Quaneren.Core.PartSets, Presentation.Core.Extensions and CoreCandidates, and in the neighbouring files as well. A test should check three things: the default path renders and raises IsSelectedChanged exactly once, DoNotRender raises the event without rendering, and setting the same state twice raises nothing.